When a player starts an online match and no partner joins, the game should put in a computer opponent and play the match to the end. Nothing in the suite checks that today, and other parts may still fail on it. The computer opponent's files should be read from the server. The battle should run through skill selection, the icon battle and victory or defeat with no exceptions. The player should land back on the online map, and the result should be stored as an online match's win or loss.

The tests already cover other online-match jobs. Until now, though, no test follows the path where the player waits alone in VsMenu and the game gives up on a human partner. In that path, VsMenu is expected to set m_flg_ComBattle after the ONLINE_SELECT_WAIT phase. The opponent's two files under Text/ComWrestler/ then come from the server, not from local data. That only works if the battle parameters have already been downloaded. So the test has to do what the boot path does: request Text/battle_param.txt through NetworkUtility.FileRead, poll IsReadFile for a bounded number of frames, then call BattleConst.SetBattleParamText and Set_OnlineBattle before entering VsMenu.

I am writing this as a scenario test rather than testing the computer-opponent branch alone. The things that matter all come out of the full loop: the files load, no exception is raised during the battle, the Battle object is torn down, the scene returns to MapOnline, and the result is posted to users/battle_finish. The Fight helper returns the phases it visited. I assert that SKILL_SELECT, ENEMY_SKILL_SELECT, ICON_BATTLE, VIC_OR_DEF and RESULT_WAIT each appear, so the enemy's turn is shown to be driven by the computer.

Some edge cases need care. The test counts exceptions from before the fight starts, not overall, so earlier noise in the harness does not break it. The stored check is vs_win plus vs_lose equal to 1, because the outcome itself is not fixed. That sum proves exactly one result was written, and that it was filed as an online match's. Production code that these steps reach probably needs fixes too, such as reading the ComWrestler files from the server.